The FACTORY field on the state DOM parser interface, and on sibling interfaces in BICS data access, is declared without a value, so code that reaches for it gets null. Every interface factory should be usable and consistently registered under the BICS domain, with its own identifier.

Today IStateDomParser declares a public static readonly CustomObjectFactory FACTORY with no initializer. Since the field is readonly and has no value, it is null, and any caller going through the factory fails. Several sibling interfaces have the same problem. Others instead build a factory with the generic constructor or with a dedicated subclass such as RsValidationGridModelOFin, so factory setup is inconsistent across the package. I want all of them created the same way, through CustomObjectFactory.create with the "BICS" domain and a distinct key. For this one the key is "STATE_DOM_PARSER", alongside "STATE_DOM_SERIALIZER" for the serializer.

I prefer the named create call over new CustomObjectFactory<T>(). A domain/key pair lets an implementation be registered and swapped from outside. The generic constructor ties nothing to a lookup key. I should check that every key is unique, since a duplicate would make two interfaces resolve to the same implementation. I also need to confirm that implementations are registered under these exact strings. A test should assert that IStateDomParser.FACTORY is non-null and creates an IStateDomParser instance.